The member names on this XML writing class no longer match the names used by the rest of the helper family. Its base helper now exposes the text formatter as `a` and the serializer accessor as `k`. The node-tracking subclass calls `be` for node emission. Under the current names, calls and overrides across these classes no longer line up, so the build breaks. The public getters and setters, the parse entry points and the protected emit/finish hooks need to use the agreed names, and behaviour must stay exactly as it is.

Right now this class has descriptive members: `GetInputData`, `SetInputData`, `SetListenerId`, `SetKeepOutputData`, `SetSaveInput` and `SetListener` as accessors. `ParseText` and `ParseInput` are the entry points. The protected hooks are `HandleNode`, `EmitNode`, `EmitMarkup`, `FinishParse` and `WriteOutput`. `HandleNode` forwards to `EmitNode`, which forwards to `EmitMarkup`, which writes through `WriteOutput`. When `ProcessChars` gets `last`, it calls `FinishParse`. That method calls the base `UZ`, closes output and, if the serializer is active, signals completion. Throughout, it asks `GetSerializer` for the serializer and uses `FormatText` to build the 607 error messages.

The need comes from the surrounding classes. The base helper's formatter is now `a(format, arg0)` and `a(format, arg0, arg1)`. The subclass that keeps the node stack already calls `this.be(...)` from its own node handling where it used to call `EmitNode`. So this file has to follow. `EmitNode` becomes `be`, `EmitMarkup` becomes `IQ`, `FinishParse` becomes `fI` and `WriteOutput` becomes `P`. The accessors and entry points take the names the callers expect: `E`, `R`, `X`, `B`, `a`, `w`, plus `w(string, bool)` and `j()`. Each call into the serializer accessor becomes `this.k()`. I still need to confirm that `k` is indeed what the base class now calls it. The reasons behind these particular short names are unclear to me, but they are what the other code compiles against.

I could instead leave the old names here and add forwarding members. That would keep two spellings alive and, for the virtual hooks, split overriding between two names. A subclass overriding `be` would then not be reached from `HandleNode` if `HandleNode` still called `EmitNode`. A straight rename keeps one virtual slot per hook, which is the point.

The edge cases are overload and hiding collisions, since many of the new names are single letters. In this class, `w(BBr)` and `w(string, bool)` are distinct overloads, and `a(bool)` is distinct from the base's `a(string, string)` forms. The subclass declares `E(string, bool)`, `P(string, int)`, `P(edd)`, `j(int)`, `w(string)` and `n()`. Their signatures differ from `E()`, `P(string)`, `j()` and `w(string, bool)` here, so they overload rather than hide. I still need to check every name against the base class's own members (`j`, `k`, `M`, `L`, `UZ` and the rest). One with the same signature would silently hide or clash, and I can't rule that out from this file alone. `GetOverwrite`, the private helpers `SaveInput`, `ProcessString`, `CloseOutput` and `ParseFromSerializer`, and the error texts and codes all stay untouched.

Other callers elsewhere in the project that still use `ParseText`, `ParseInput`, `SetListener`, `WriteOutput` and the other old names will need updating too. Subclasses that override `EmitNode`, `EmitMarkup` or `FinishParse` are the dangerous case. Without the `override` keyword, a leftover old name would probably compile as a new unrelated method and never be called. I'll search for those names across the project.

Tests should pin behaviour, not names. Feeding text through `w(text, true)` should still produce the same output and then run the finish path that closes output. A subclass overriding `be` must still be reached from `HandleNode`. A failing output stream must still raise error 607 with "Failed to write XML to output stream" and the formatted detail. When `keepOutputData` is set, the text must still be appended to the kept output buffer.